With the new ribbon controls being added under the presentation namespace, the image-list setup here no longer compiles cleanly: the unqualified ColorDepth reference probably resolves to something else or becomes ambiguous. Both 16- and 32-pixel image lists must keep 32-bit colour depth.

The constructor builds Pixel16ImageList and Pixel32ImageList and sets each one's ColorDepth to ColorDepth.Depth32Bit, relying on the name ColorDepth resolving to the WinForms enum. The ribbon work brings in a batch of new types in and under GarveRel.Search.Presentation. One of them is probably named ColorDepth, or brings a ColorDepth member into scope, so the bare name is now ambiguous or resolves to the wrong thing. I still need to look at which type it is.

I could rename the new type or add a using alias. But the clash belongs to the ribbon side, and writing System.Windows.Forms.ColorDepth.Depth32Bit at these two assignments is the smallest fix that doesn't depend on how the ribbon code names things. Both the 16- and 32-pixel lists need the same qualification. Nothing else in this method should change, and I should search other files for bare ColorDepth uses. To check the fix, the build must succeed, and both image lists must report Depth32Bit after construction.